Pooled objects sometimes need pre-pool setup that spans several steps, but the pool's preparation hook only allows a single synchronous call. Let that setup be written as a multi-step routine that still completes fully before the instance is handed out. Also, a custom controller on a freshly pooled instance never learns which pooled-object component belongs to it.

When the pool prepares a new instance, it adds a PooledObject if one is missing, sets its asset, and calls OnPrePool on every IPooled component in the children, inactive ones included. I am changing OnPrePool in the interface to return an IEnumerator so implementers can write their setup as a stepwise routine. Here I drain each enumerator with MoveNext until it ends, instead of starting a coroutine. A coroutine would spread the steps over frames, and the caller could get an instance that is only half prepared. I also guard against a null return so implementers with nothing to do can return null.

Draining synchronously means a routine that yields WaitForSeconds will not actually wait. Any nested enumerators it yields will also not be run. Implementers must not depend on either. When I add the PooledObject, I also fill in MagicCustomController.pooled if it is still null, and leave it alone if it is already set. Every IPooled implementation has to be updated to the new signature. A test should check that all steps of a multi-step OnPrePool have run before the instance is returned, and that a null return is handled.